The event handlers in the launcher window have names that don't match what they do, and that makes the wiring code hard to follow. The form's Load event goes to something called OnTick. The info and close buttons click into OnMouseDownStart. The settings button runs LaunchProcess, and the OK button runs BeginLauncherDownload, even though that one starts the fast-ping download. Please rename these handlers, and the related worker and fade variables, so each name says what it does. Behaviour must stay exactly the same. The goal is that someone reading the control setup can tell what each click or load does.

The initialisation code in this window wires each control to a handler through helper calls such as AddControlMouseClickHandler and AddFormLoadHandler. Several of these names mislead. OnTick is attached to the form's Load event, not to a timer, and its comment says it computes a value once from the image width. OnMouseDownStart is registered as the click handler for both buttonInfo and buttonClose, not as a mouse-down handler. LaunchProcess is the settings button's click handler, and it probably opens the homepage. BeginLauncherDownload, wired to buttonOk, builds a BackgroundWorker whose completion goes to LaunchFastPing. The code itself is fine; the problem is purely that the names hide what each handler does.

I'll rename the methods to OnWindowLoad, OnPatchClick, OpenHomepage and BeginFastPingDownload, and update every registration in this file to match. The handlers are attached as typed delegates, so the compiler catches any call site I miss. Any reflection or string-based lookup of these names would not be caught, so I still need to search the project for the old names. I'm keeping the bodies untouched, including the left-button and isActive guards, so behaviour cannot drift. I won't merge buttonInfo and buttonClose onto separate handlers, even though sharing one is a little odd. That would be a behaviour change, and it is out of scope here.

Some nearby names need the same treatment. Inside BeginFastPingDownload, the local backgroundWorker1 becomes fastPingWorker, and its DoWork handler becomes FastPingWorker_DoWork. The field progressPercent is actually used as a count of failed list lookups: the first miss loads the LISTBYTES2 page, the second loads LISTBYTES3, and later misses show a message. I'll rename it to listPageMisses. I have to rename the field where it is declared and check every other use, to make sure no real progress reporting shares that field. In the fade workers of the alpha-blending form, the local foo becomes fadeArgs. Its loop bounds and step stay as they are.

Since nothing should change at runtime, a test should pin down the wiring rather than any new logic. After construction, buttonOk's click should start the fast-ping worker only on a left click while isActive is true. buttonInfo and buttonClose should still share one click handler. The Load event should still run the image-width computation exactly once. The list-page fallback should still go page two, then page three, then the message, on successive misses.